In BaitTooltip, the local that holds the item tooltip's separator node (node id 2) is named `newSeparator`, but nothing new is created. The node already exists and is only looked up and moved up. The misleading name makes the tooltip-shrinking code harder to follow, so it should be named for what it is.

This branch hides `node`, then fetches node id 2 from `itemTooltip` and returns early if it is null. It shrinks the window node's height by the hidden node's height plus 4. It copies that height to the root node and to the root's previous sibling. Finally it moves the separator's Y up by the same amount. The variable `newSeparator` suggests a freshly built node, which could lead a reader to look for an allocation or a disposal that isn't there. I'll rename it to `separator` in all four places it is used: the declaration, the null check, and both uses in the SetYFloat call. This fits the other naming cleanups going in at the same time, such as `caption` and `moochPath`.

Nothing about behaviour changes. The null guard, the `- node->Height - 4` arithmetic and the early return stay as they are. There is no logic to pin with a test beyond confirming that the build still compiles and the tooltip still shrinks the same way.